The synchronization run only replays the queue of pending update requests. The shop can be missing the related data that articles depend on: additional data definitions, variant groups with their values, and categories. Related articles (accessories) also never get pushed after the articles are sent. I want one full run to first make sure that related data is present in the shop, then process the queue, then link each synchronized article to its related articles. The run must still return the number of failures, so the exit code keeps telling whether anything went wrong.

Today the entry point configures log4net, loads the settings and then, inline, logs the start, reads the queue with LeggiCoda, processes each tabWeb_Aggiornamenti row, counts the failures and logs a summary with the counts of requests, errors, synchronizations and images. Nothing makes sure the shop already holds the feature definitions, option groups, option values and categories that articles refer to. Nothing pushes the tabArticoliCorrelati links either. An article that arrives before its option or category, or that has accessories, ends up incomplete.

I am moving the body after configuration into a public static Sincronizza() that returns the error count, and the entry point returns it. That lets a test drive a whole run against a shop without going through startup. Before the queue, Sincronizza calls SincronizzatoreDatiCorrelati.AccertaPresenzaDiTuttiDatiCorrelati. After the queue, it hands SincronizzatoreArticoliCorrelati the articles just sent. To go all the way down, ensureWebOption has to walk each group's values through RepositoryOptionValue.ensureWebOptionValueForOptionGroup, not just the groups. I keep the related-article step inside a try/catch that logs and counts one error. A failure there should not hide the results of the queue, which has already run. The related-data step is not wrapped, so an exception there probably aborts the run. I leave that as it is.

For the related-article step I pass only the articles this run actually touched. That means rows that were Processato, with idTipoDato 1 and idTipoOperazione 1, with Codice2 parsed as the local id and duplicates removed. Each id is mapped to its shop id through AssociationKeyRepository.GetRemoteIdBy(locale, "articoli"). Articles with no remote key are skipped, not turned into failures. A Codice2 that is not an integer would throw from int.Parse. That happens inside the try, so it becomes a counted error.

The test seeds a feature definition, a variant group with one value, related rows (article 2 related to 1 and 3), and three article insert requests. It expects Sincronizza to return 0. It then checks that the feature name, the option name, the value's id_attribute_group, and the category's name all appear in the shop. Last, it checks that article 2's accessories are exactly the remote ids of 1 and 3.